The Jacquard table control has problems across its lifecycle. Cleaning up a control that was never fully initialised (DataSource or StateData never set) throws a null reference. Re-initialising an existing control leaves the old collection-changed handler attached to the previous view model, so stale handlers pile up. Rows rebuilt on a later init do not get their show-able properties refreshed. All three cases should behave correctly.

Cleanup sets DataSource to null and then always calls RemoveCollectionChanged on jacquardViewModel.Items. The comment there already says jacquardViewModel is non-null only after Init ran with both DataSource and StateData set, so cleanup before that point dereferences null. I guard the unsubscribe with a null check. A similar problem exists in Init. Each call creates a new jacquardViewModel from ViewModel.Factory.GetJacquardViewModel, but OnJacquardCollectionChanged is never removed from the old instance's Items. The old view model probably stays alive through that handler and keeps firing it into this control. I unsubscribe from the existing instance, when there is one, just before replacing it. I do it there rather than in Cleanup because Init can run repeatedly without a Cleanup in between.

The third fix is ordering. UpdateShowAblePropertiesOfItems(this.InternalItems) currently sits inside the block that runs only when the collection is first created. That block is also where live filtering is set up. On later inits the rebuilt wrappers never get their visibility flags updated. I move the call after that block so it runs on every init, while the one-time collection and filter setup stays where it is. Tests should cover: cleanup on an uninitialised control does not throw; two inits followed by a collection change on the first view model do not reach the handler; and after a second init the items' show-able properties reflect the new data.